Grid column settings loaded from the parameter XML bring back description, index and width, but not each column's visibility. Hidden or shown columns therefore revert after reload. All grid settings loaders should restore the saved visibility along with the other column properties.

The loop walks the column nodes under ChildNodes[3] of the root element. For each one it reads children 1 to 3 by position into Description, Index and Width, then adds the entity to gridColumnEntityList. Child 4, which probably holds the visibility value, is never read, so VisibleState keeps its default. I'll read it the same way, with int.Parse on the trimmed InnerText of ChildNodes[4]. That matches the existing positional style. Switching to name-based lookup would be cleaner, but it would be out of step with the rest of the loop.

The same loop appears in several other loaders in this namespace, one file with two copies. All of them need the identical line, or the grids will disagree. The risk is older XML files with no fifth child: ChildNodes[4] would return null and reading its InnerText would throw, and that still needs a look before relying on this. A test should load a settings XML where a column has a given visibility value and check that VisibleState comes back equal to it.